When a confidence score lookup fails (bad API key, timeout, an unreadable reply), the failure is cached as a score of 0 for 30 seconds. Repeat lookups for that address then quietly return 0 instead of reporting the error. Failed lookups should throw every time and should not be cached. Only genuine scores should be served from the cache.

Right now the score lookup caches abuseConfidenceScore under the address in two places. One is a finally block around the JSON parse, which runs even when parsing throws, so a reply that can't be read is stored as 0. The other is the top of the else branch for unsuccessful responses, which stores 0 before throwing the timeout or status error. A second call within the 30-second window hits the cache and gets 0, which looks like a clean address rather than an error.

The fix is to call CachePut only once, right after the score has been parsed and converted, still inside the try. I drop the finally and the else-branch call. The cache should hold only real answers, so every failure has to keep throwing. The existing test needs renaming and rewriting: with the wrong key, two consecutive calls should both fail with "401 - Unauthorized". After restoring the correct key, the same address should return its real score of 50. That shows nothing stale was cached.